The clothes shop panel script has misspelled and unclear local names. The price list field is called `clothes_pricce`, and the random value in `ShowAds` is called `ramdomnum`. The same sloppy naming appears in the other UI and controller scripts: throwaway names like `ss`, `num`, `obj0`, and typos like `ChangePane` and `_nav_maesh`. These make the code harder to read and search. The field and the local variable should be renamed to correctly spelled, descriptive names, and nothing the shop does should change: the price display, the coin check, the purchase, and the ad roll all stay as they are.

In this panel, `Start` loads `clothes_pricce` from `GameSaveManager.GetClothesPrice()`. The price label reads `clothes_pricce[0][current_big_tag]`. `ButtonSureResObj` compares the current coin count against that same entry and, if there are enough coins, spends it by passing its negative to `ChangeCurrentCoin`. `ShowAds` rolls `UnityEngine.Random.Range(0, 2)` into `ramdomnum` and shows an interstitial when the roll is 0 and an ad is ready. None of that is wrong. The problem is only that the names are misspelled, which makes grep for "price" or "random" miss them.

I'll rename the field to `clothes_price` and the local to `random_num`, matching the snake_case the file already uses for `clothes_name` and `current_big_tag`. I'm not restructuring anything, for example folding the price lookup into a helper or sharing the ad roll between panels. The aim here is a pure rename, and a behaviour change mixed in would be harder to review. `clothes_pricce` is private and `ramdomnum` is local, so neither rename can break other scripts. I still want to check that nothing touches the field by reflection or by a serialized name. It isn't public, so Unity probably doesn't serialize it, but a quick project search costs nothing.

The same cleanup goes through the sibling scripts. The `ramdomnum` copies in `UIPanelHowToPlay`, `UIPanelEarnMoney` and `UIHUD` get the same new name. In `UIHUD`, `ss` becomes `scene_name` and the `OpenGooglePlay` locals get meaningful names. In `SceneStatusController`, `num`/`ID` become level names. In `UIPanelUpgrade`, `ChangePane` becomes `ChangePanel`, and in `PetState`, `_nav_maesh` and `PrcoessAniCtl` are fixed. For `ChangePanel` and `ProcessAniCtl`, I need to confirm that no other caller or string-based invocation uses the old names. There is no new logic to test. The check is that everything compiles, and that a quick play-through shows the same price and the same coin deduction, with the purchase saved.